The test suites each carry their own way into play. This file has a private PlayFromMenu helper. The player-input tests have a Playing helper. The world tests wrap game.Play and switch every user's action map by hand. The shared game.Play calls GameManager.I.StartGame(true) directly, so it skips the menu, the save slot and the co-op screen that a real player goes through. The copies have already drifted apart.

I want one shared way into play that follows the player's real path and returns once play has started. Every test should use it, so they all exercise the same flow and stay consistent.

Here, PlayFromMenu opens the co-op screen through OpenCoop, presses UIButtonRight for the keyboard user, and waits for GameManager.I.GameStarted. Some callers first run ToMainMenu or clear game.Logged themselves, and others depend on an earlier step having left them at the main menu. The shared game.Play jumps straight to StartGame(true). That is why the world tests had to set each user's action map to "Player" afterwards: nothing put them on the gameplay map the way the co-op screen does.

I'll make game.Play itself walk the real route. It goes to the main menu, clears Logged so the restart's teardown logs don't count against the new test, presses StartGameButton, and waits for the save-slot screen to be opened and no longer toggling. It then uses the selected slot and waits for the co-op screen to be fully open. Finally it raises UIButtonRight on the keyboard user's actions and waits for GameStarted. Once that exists, the local helpers in every suite collapse into calls to game.Play. I prefer this to keeping StartGame(true) with fix-ups, because a direct start skips the screen transitions the tests are meant to cover, and each suite keeps reinventing its own patch.

In this file that has consequences. The slots-back test ends at the main menu after the slots screen, but game.Play would call ToMainMenu and run into whatever state that left behind. A game.Clean() before it seems wise, though I still need to check what Clean resets. The settings-from-pause test can drop its own Logged.Clear and ToMainMenu, since Play now does both. The two co-op tests join a second pad. One had a single tick before and the other none, but the joined player's skin preview probably takes a few frames to load, so I'll give them five ticks, the way a person would take a moment. That covers both the split-screen camera rect check and the check before both users ready up.

The tests should still pin down the same things: timeScale is 1 after play starts, pause and exit return to the main menu, and resources and playtime persist across a session. They also need to show that after game.Play the player can act without any manual action-map switching. The world tests now depend on that, so if they pass, the co-op screen really did hand the players their gameplay controls.